The parameterless constructors of the subject (Matiere) form data contracts still default their source to the old PaeRefonte (or WelnoliaMetier) value. New forms should default to the Welnolia source, so that unsaved forms carry the current source identifier, consistently across every form type.

Today MatiereFormeGenreFormeData's parameterless constructor passes idCategorie 8 and Source.PaeRefonte.GetId() to FormeBaseData, and its doc comment says the same. The sibling forms for nom commun, oeuvre, chronologique and geographique do likewise. MatiereFormeSerieData differs: it uses Source.WelnoliaMetier. The Source constants are probably being consolidated under a single Welnolia value, alongside other renames such as NonRenseigné becoming Inconnu. So each default should point at Source.Welnolia. I keep the category ids untouched, and I keep the summary text in step with the code.

I would rather change every form constructor in one pass than leave a mix of defaults behind. Whether the old enum members still exist needs a look, since any leftover reference would either break the build or quietly keep the old id. A test should build each form with no arguments and check that its source id equals Source.Welnolia.GetId() and that its category is unchanged, 8 in this case.